There is no way to check the app's translations or its search behaviour from inside the running app. Seeing the window in another language means changing the locale setup and restarting, which makes it slow to spot missing or wrong strings in menus, tabs, the tree and the displayed page. Exercising search is just as cumbersome. I want a debug menu in the main menu bar that can switch the interface language on the fly, refreshing every visible text including the current page, and that can run the search checks on demand.

Right now the menu strip in the designer file holds only the file menu, which has the open items, a separator and exit. Nothing in the window reaches the locale or the search checks. On the form side, ApplyTexts sets menu and tab captions from Localizer.Get, while the tree and the browser page are built once from whatever locale was loaded. So there are two problems. There is no entry point, and even with one, the page already in webView21 would stay in the old language.

I want a second top-level item, debugMenuItem, placed after fileMenuItem in menuStrip1's AddRange. It gets two children, switchLocaleMenuItem and runSearchTestsMenuItem, each with a Click handler. In the designer they need only a Name and their handler. I leave Text unset there on purpose, because ApplyTexts fills it from new keys like "menu.debug", and that way a locale switch relabels these items like everything else. The fields are declared next to the other menu items. I could hide the menu behind a build flag, but a plain menu is simpler and lets the switch be driven from a test. The locale keys still need entries in the resource files.

The harder part is redrawing the page. It would be fragile to remember the last HTML string or try to work out which node or result produced it. Instead I keep a Func<string> named currentPage and route both treeView1_AfterSelect and resultsListView_SelectedIndexChanged through a ShowPage helper. That helper records the builder only when it returns non-null HTML. The lambdas capture the node and a copy of lastKeywords, so a later search does not change what gets rebuilt. SwitchLocale then calls Localizer.Reload, ApplyTexts and RebuildTree, and replays currentPage if one is set. The locale prompt lives in a helper, and the handler acts only if the user confirms.

A test should construct Form1 on a UI thread with test settings and call SwitchLocale("ja"). It should check the window title, the search tab caption and a month node in the tree. It should then switch to an unknown code like "xx" and confirm that Localizer.CurrentLocale falls back to "en" and the texts return to English.